The custom UI controls the solver output code uses for tab pages and grids carry an unclear "RENVEVIA" prefix: RENVEVIATabPage, RENVEVIATab, RENVEVIAGrid, and methods like InitRENVEVIAGrid and RENVEVIAListAdd. The controls are being standardized under the AFT prefix, so every place that creates junction output tab pages or initializes their grids has to use the AFT-named types and methods. Callers left on the old names will no longer line up with the control library, and mixed naming makes the output code harder to read and maintain. Rendering of the junction output tabs must not change.

This routine in SolveMod rebuilds the junction output tab strip. It clears the tab pages. It then creates an "All_Junction_Table" page holding GRDLST_JunctionOutput(0) and a "Multiple_Loss_Table" page. Next it loops j from 1 to 29 and adds a page for each junction type that passes IsJctTypeValidForApp and Output_Mod.IsAtleastOneShown. Every page is declared and constructed as RENVEVIATabPage, and each junction grid is set up through InitRENVEVIAGrid(FORMOutput.Name, True) before being docked to fill.

The need is a rename, not a behavior fix. The control types and their init method now carry the AFT prefix, so this module has to refer to AFTTabPage and InitAFTGrid instead. I plan a direct rename at each site: the TabPage local's declared type, the three New expressions, and the two InitAFTGrid calls. The other option is a type alias or a thin shim that keeps the old names working. That would leave two names for one control and hide the inconsistency instead of removing it, so I'm choosing the direct rename. The arguments stay the same, FORMOutput.Name and True, as do the page Name and Text strings, BackColor, Dock and the TabPages.Add order.

The same rename runs through several other places, which I should change together so the build stays consistent. Solver3 builds the pipe transient page and grid. ForceSetManager_Cls uses the list-add method and grid parameter types. PFAPanel_UC initializes and resizes the pulsation grid. Another SolveMod partial builds the General, Warnings, Design Alerts and Applied Standards pages. PrintFormatProps iterates tab pages by type. Beyond those, I still need to search the project for any remaining RENVEVIA references, including designer files, and update them too. Page Name strings such as "All_Junction_Table" must not change, because PrintFormatProps matches entries by page Name with underscores replaced by spaces.

Checking the result mostly comes down to the project compiling with no old names left. After that, a solve should produce the same junction output tabs in the same order: All Junctions, Multiple Losses, then the type-specific tables. Each should keep its grid filled and docked. Print format selection should still find those pages by name.